The tool-memory data type names are being unified to short, width-explicit names such as Int32, UInt32 and UInt16. This file still refers to the signed 32-bit type under its old name, so it will not build against the renamed type. It needs to follow the new naming everywhere it uses that type.

While here, the calibration log lines are wrong. They print the literal text "{MatNo}" and "{SerialNo}" instead of the actual material number and motor serial number. That makes the logs useless for tracing which material defaults and which motor a calibration used.

The servo KO value definitions all declare DataType as TrdMemoryDataType.IntegerSigned32: the MOT ID, the status, and both error words. The switch that applies TRD-to-FQ default values also has an IntegerSigned32 case. The neighbouring String case already uses the short form. The editor grid switch elsewhere is moving to String, Float, UInt32, Int32, UInt16, Int16 and UInt8. So the signed 32-bit member should become Int32 here as well. I only rename the member. DataLength stays 4 and the conversion logic stays as it is.

The default-value branch converts with Convert.ToUInt32 even though the type is signed. That sign mismatch is unrelated to the rename, and I am not touching it here. It is worth a separate look. I also need to search the rest of the project for remaining references to the old member name, since other files probably use it too.

The logging problem is separate. m_Log.Log takes a plain string and a LogLevelEnum. Both calibration messages are verbatim strings with {MatNo} and {SerialNo} in them, written like structured-logging templates. Nothing fills those placeholders in, so the braces appear as-is in the output. I could add a parameter overload to the logger, but that means changing its interface for two call sites. Plain string interpolation with the local variables materialNo and snString is simpler, and it matches how the logger is called elsewhere. Keeping the @ prefix alongside $ leaves the rest of the text unchanged.

A test should assert that the logged calibration text contains the actual material number and serial number and no literal braces. It should also confirm that an Int32 definition with a non-empty default still takes the numeric branch of the default-value switch.